Opening a template file whose type has no registered handler throws, but the file stays open and locked after the failure. A failed open should release the file. A successful open should still use the file as both template and output and close it on dispose.

Right now `TemplateDocument3` takes a path and calls `File.Open` with read/write access inside its constructor initializer. It wraps the stream in an `OutputBuffer` and then chains through a private overload that takes that `OutputBuffer`. `disposeInput = true` is set only in the constructor body. If the chained constructor throws, for example because no handler exists for the extension, the object is never returned and no one holds the stream, so it leaks and the file stays locked. I can't wrap a constructor initializer in try/catch. So I'll move ownership of the open to the caller. The constructor will take an already-open `FileStream`, derive the document type from `Path.GetExtension(file.Name)`, and build the `OutputBuffer` inline. That makes the private overload unnecessary.

`CreateDocument` then opens the file itself and builds the document inside a try block. It disposes the stream and rethrows on any failure. On success the document owns the stream as before. A test should open a file with an unsupported extension through the factory, expect the throw, and then check that the file can be opened or deleted again. A second test should confirm that a normal open still rewrites the file in place and releases it on dispose.